The message settings code no longer lines up with the shared enums and database helper that the rest of the application now uses. It still refers to the old name for the common (all-screen) message kind and calls the SQL execution helper with extra trailing arguments. Please bring MessageValue in line so that it builds with the others. Loading should still fall back to the common message when a screen has none of its own, and saving should still update the row or insert it if it is missing.

When MessageValue loads a message, it first looks in datTable for a row that matches both the ID and the requested 画面種別. If none is found and the requested kind is not the common kind, it looks again with the common kind. The common kind is written as MessageTypeCustomKind.Common. The other files I am touching use different enum members (for example DatabaseKind.SqlServer, MessageIconKind.SYS_QUESTION and new MessageID names), and the common kind appears to be called GENERAL in that same vocabulary. So I rename both references, the one in the guard and the one in the fallback lookup. The value probably stays the same, but I still need to confirm that GENERAL has the same byte that is stored in 画面種別.

The save path runs an UPDATE, and when zero rows change it runs an INSERT with the same values. Both statements go through AppGlobal.DB.ExecuteCommandSql with "", -1, Nothing. SettingBasis makes the same change and now calls the helper with only the command and the SQL string. I do the same here rather than keep the explicit arguments. I need to check that the two-argument form behaves like -1 and Nothing did before, because the timeout and transaction handling must not change quietly. The insert still copies .Transaction onto cmdIns itself.

A test should cover three cases. A screen-specific row wins over the common row. A missing screen row falls back to the GENERAL row, and when the requested kind is already GENERAL there is no second lookup. Saving a new key goes through the INSERT fallback, and any row count other than one is still treated as an error.